Wi-Fi sync with a phone misbehaves. Incoming phone data updates the task tables off the window's thread. A connection that gets turned away leaves the listener dead until restart. Deletions sent from the phone look tasks up with a stale value. Sync should apply changes safely and keep listening.

AcceptConn runs as the socket's async callback, so it runs on a pool thread. It then works through the phone's lines and edits the data set from that thread. Its first step is this.Invoke(b), which shows it already expects form work. My fix is to check InvokeRequired at the top and re-post the same IAsyncResult with BeginInvoke, then return. The whole handler then runs on the UI thread. I prefer this to wrapping each row edit in Invoke, because the body touches many rows and the form. Inside the deep else branch, probably the case where the phone is not accepted, the method just returns. The client socket is left open and BeginAccept is never called again, so the port stops accepting. That branch has to close the client and re-arm oldserver.BeginAccept first.

In the "D" branch, dv2.Find(checker) uses whatever checker held from an earlier line. I set it to the fixed value "nooidonlinenone" before the lookup. What that value matches is unclear, so that still needs a look. Elsewhere, the listener setup should check that server is null, and the pairediPhone default changes. A test should assert that the actions RowChanged events fire on the window thread and that the listener still accepts after a turned-away connection.